Two problems in the Active Directory domain handling need fixing. First, the trusted-domain lookup hands every caller the same shared list. While one thread is still filling it, another thread can see a half-filled list, or can be reading it while it changes. Callers should only ever see a complete, stable set of trusted domains. Second, resolving a NetBIOS name to its domain builds the forest configuration path from the last two components of the root. This goes wrong for forests whose root has more than two components. The lookup should find the forest's real configuration location so it works in any forest layout.

GetTrustedDomains uses a double-checked pattern. It tests trustedDomains.Count without holding the lock, fills the list inside the lock, and then returns the field itself. The existing comment admits the flaw: a thread that sees a non-zero Count skips the lock and gets a list that another thread may still be adding to. A caller enumerating it can then hit a modified-collection exception or miss entries. The early return taken when the trust query fails also hands out the live list, and the filling step runs again on the next call.

I could make the unlocked fast path safe by publishing a fully built list through a volatile field. That would mean reshaping the caching, and the retry-on-failure behaviour depends on the list staying partly filled. The smaller fix is to stop handing out the shared list at all. At the end I take the lock again and return trustedDomains.ToList(), and the early return inside the lock also returns ToList(). The unlocked Count check still decides whether filling is needed, but every caller gets a private copy made while holding the lock. A caller that sees Count above zero mid-fill waits on the lock until filling finishes, so it gets the complete list. Copying costs a little per call, but the trust list is small. I'll reword the comment to match. Callers that currently modify the returned list probably relied on it being shared; that still needs a check.

For the NetBIOS lookup, the base is now built by reversing this.root, taking two DC components, and prepending the Partitions and Configuration containers. That is wrong for a forest root such as DC=a,DC=corp,DC=com, and wrong whenever this.root is a child domain of a deeper forest. The directory already reports the right answer in the RootDSE attribute configurationNamingContext. I'll bind to protocol://server/RootDSE through CreateDirectoryEntry, after running the usual UserInputValidator checks on protocol and server as other bindings do, and prefix "CN=Partitions,". The entry is disposed with using. If the attribute is missing, Convert.ToString gives an empty string and the query base is malformed; the existing null handling of RunLdapQuery probably covers that, but it needs a look.

Tests should cover two things. Concurrent callers to GetTrustedDomains, including callers that arrive while filling is underway, must never get an exception or a partial result, and changing a returned list must not affect later calls. The NetBIOS lookup must use configurationNamingContext from RootDSE for a forest root with three or more components.